The weekly service sheet fills column 57 with each worker's hours as "start ～ end", but every weekday section reads these values as plain objects from the data table and depends on late binding to format them. This keeps the module from compiling once strict typing is turned on, and it hides type mistakes until the report runs. I want all seven day sections (月 through 日) to treat the start and end values as dates, with the cell text unchanged: the short time format of the current culture, joined by " ～ ".

Each day's table (dt月, dt火, dt水, dt木曜出勤, dt金曜出勤, dt土曜出勤, dt日曜出勤) has its own loop that writes column 57 at a row offset made from the running サービス実施者数 counts. The cell value comes from calling ToShortTimeString directly on dt.Rows(N)("勤務時間開始") and ("勤務時間終了"). A DataRow indexer returns Object, so that call only compiles because it is resolved at run time. The comment above the Monday loop says so: the call is late bound, a null start or end raises an error that gets skipped, and the cell stays empty.

Late binding is the underlying problem. The compiler cannot check the member, strict typing refuses it, and any value that is not actually a Date only fails when the report is built. The simplest fix is to wrap each of the fourteen reads in CDate and then call ToShortTimeString on the typed result. The format string and the " ～ " separator stay exactly as they are, so the output text does not change for valid rows.

I thought about other options. DirectCast(…, Date) is stricter, but it would reject a value stored as a string, which CDate converts. The typed Field(Of Date) accessor is cleaner, but it may need an extra reference, and it also throws on DBNull, so it gains nothing here. A small helper that formats the range would remove the seven near-identical lines. I'm leaving that aside to keep this change narrow, because the loops differ only in the table and the row offset.

Nulls matter most. CDate(DBNull.Value) still throws, as an InvalidCastException. Whether that is still swallowed and the cell left empty depends on the surrounding error handling that the comment refers to. I need to confirm that handler covers this exception type the same way it covered the late-binding failure. There is also a small difference in behaviour. If the column ever holds a string, the old late-bound call failed on it, while CDate now parses it using the current culture, so such a row would now get text. I expect the columns are date or time typed, but I should check their source. If they turn out to be time-only values that arrive as something other than Date, the conversion would need another look.

The Monday comment describes the call as late bound, and after this change that is no longer true. I should update it to say the values are converted to dates before formatting, and that a missing value still leaves the cell blank. The other six loops have no comment of their own, so nothing else in the text needs to change. Once every late-bound call in the module is gone, it is worth trying strict typing on the module to see what else it reports.

A test should fill each of the seven day tables with at least one row that has valid start and end times. It should check that column 57 on the expected row reads "start ～ end" in the current culture's short time format. It should include a row with a null start or end and confirm that the cell stays empty and that filling continues with the next row and the next day. A multi-row case per day would also confirm that the row offsets are unchanged.